The controls still use the old names of the BoardExceptionType members, which have since been renamed. This file switches on the old read-only, IP-deny and no-access names, so it no longer builds. It should use the current names and map each case to the same title and flags as before.

This control sets an error title from exceptionType. It starts from the "StopRun_Stop" resource string. Three cases change the result: the read-only case uses "StopRun_OnlyRead", the IP case sets lockip and uses "StopRun_LockIP", and the no-access case sets showReadme. These case labels name OnlyReadForum, DenyIPForum and DisHaveAccess. The enum now calls them ReadOnlyForTime, IPLocked and StopOpenForTime, so the switch needs those labels. The other controls are being moved to the new names in the same way, for example Voted becoming HasVoted and NoSuchUser becoming UserNotFound.

I am only changing the labels. Each arm keeps its resource key and flag settings. OtherError and the default title, which covers any type not in the list, stay as they are. I still need to check that each old name pairs with the right new one, because a wrong pairing would still compile but show the wrong title. A test should throw each of the three types and check the title, lockip and showReadme against their current values.